The hand-written notification contracts serializer has drifted from the enums it serializes. The `JoinResponse` code still refers to join status names such as Success, InvalidLogin and BadSession, and the connection status reader turns wire numbers into Online, Offline, Away, Busy, Invisible and Unknown. Those are not the members the contracts now declare. Please bring the join status and connection status handling into line with the current `JoinStatus` and `UserConnectionStatus` enums, so that every status a client or server sends comes back as the same value on the other side.

Right now the `JoinResponse` writer only writes field 1 when the status is not `JoinStatus.Success`. It then switches over InvalidLogin, ClientNeedsUpdate, DifferentMachine, InternalServerError, BadKey and BadSession and writes each one's integer value. The reader does the mirror image, matching on `(int)JoinStatus.X` for the same six names. The `UserConnectionStatus` reader works differently: it matches on the numbers 0 to 5 and maps them in order to Online, Offline, Away, Busy, Invisible and Unknown. Anything else goes to `ThrowEnumException`.

The trouble is that the enums underneath have moved on. `JoinStatus` now has Successful, FailedUnhandledException, InvalidClientVersion, InvalidSessionID, Timeout and Throttled. `UserConnectionStatus` now has Offline, Away, Online, InGame, InLoadout and InVoiceSession, with Offline at wire 0 and Online at wire 2. The old code either names members that probably no longer exist, or it would give the wrong status for a wire number. Either way both ends of a connection can't agree on join results or presence.

For `JoinStatus` I keep the switch on `(int)JoinStatus.X` and only replace the member names. That way the enum definition stays the single source of the numeric values, and I don't copy numbers by hand. For the write guard, I won't pick one member and assume it sits at zero. I compare against `default(JoinStatus)` instead, so the zero value is skipped whatever it happens to be called. That matches how the `UserContract` writer guards `ConnectionStatus` with `!= 0`. It also means that if the zero-valued member is in the write switch, that case can't be reached inside the guard. That's harmless. On read, a missing field 1 leaves the reader's starting value in place, which is probably the default. I should confirm that this is really the zero member.

The `UserConnectionStatus` reader works on literal numbers, so here I rewrite the table itself: 0 Offline, 1 Away, 2 Online, 3 InGame, 4 InLoadout, 5 InVoiceSession. The important part is that this reader and the `UserContract` writer, which also uses literal 0–5, produce exactly the same pairs. If they disagree, a status would silently turn into a different one on the round trip. So I check the writer's switch alongside this one. It currently names Unavailable, Available, Busy and Invisible. The group role pair and the `GroupVoiceInvitationResponse` delivery status also have stale member names, so they need the same treatment in their own files. I'll also look at the other `WireType` references in the same hand-written code.

For edge cases, the default branches stay as they are. An unknown wire number still throws on read, and an unmapped enum value still throws on write. Before it throws, the writer has already emitted the field header. That behaviour is unchanged here, and I don't want to paper over it quietly. I also check the `UserContract` writer's guard: it skips value 0, which under the new table is Offline. That means an Offline user simply omits field 3, and the reader has to treat absence as Offline.

Tests should pin down a few things. Every `JoinStatus` member should survive a write/read round trip through `JoinResponse`. A zero-valued status should produce no field 1 and read back as the default. Each of the wire numbers 0 to 5 should decode to the intended `UserConnectionStatus`. Writing each connection status through `UserContract` and reading it back should give the same member. Finally, an out-of-range number such as 6 should hit `ThrowEnumException`.